The settings loader is hard to read and easy to break. The movement-action mask appears as a bare 63 in three places: the default, the load path and the save path. The keyboard-key check compares against a bare 323. Several migration flags have names that do not say what they mean. If the set of movement actions changes, these copies can drift apart without anyone noticing. I want the file to state its intent directly, with the mask and key boundary tied to their real definitions and clearer local names. Loading, saving and migration must behave exactly as they do now.

The constructor binds every config entry with auto-save turned off, runs the one-time migrations, restores the caller's setting and saves at most once. It keeps the caller's setting in a local called `save`, and the menu-position writer uses a local with the same name. That name reads like an instruction rather than a stored state. I will call it `autoSave` in both places. The `finally` restores then read as "put auto-save back", and the last guard in the constructor reads as "write only if the caller had auto-save on and something migrated".

Two migration flags have misleading names. `insertClosedOnce` is really `settingsVersion.Value < 2`, meaning the file is older than the Environment/Others split. The surrounding comment already says so, and the flag controls both the Objects alias and forcing those two categories off. I will rename it `predatesCategorySplit`. `migrateDominantCategory` is true only when the file is below version 5 and the legacy General key was false. I will rename it `legacyGeneralOff`. The short-circuit matters and stays as it is: the legacy General key is bound only for files below version 5, and the legacy Objects key only for files below version 2. Renaming must not reorder those operands, or newer files would get the old keys bound.

The literal 63 is the union of the six movement bits documented in the entry's description. I will replace it in the Bind default, in the load masking and in the save masking with the catalog's all-movement-actions value. No other code file changes, so `ActionCatalog.AllMovementActions` has to exist already. Before relying on it, I need to check that it equals 63 and is an int. If it were an enum or another type, the generic `Bind` would infer a different entry type, and existing files would no longer parse the same way. The description string and the comments still say all=63 and "masked to 63". They stay accurate as long as the catalog value matches, so I will leave them alone.

In `IsKeyboardKey`, the cast `(int)key < 323` becomes `key < KeyCode.Mouse0`. In Unity, Mouse0 is the first mouse code, and the doc comment already says codes from 323 up are mouse and joystick codes. Comparing the enum directly states that intent without an int cast, and the result is the same. The `KeyCode.None` and `Enum.IsDefined` checks stay unchanged.

I considered also pulling the migration flags into a helper or changing the version constants. That would widen the change beyond readability and risk altering which legacy keys get bound. Keeping it to renames and named constants keeps the file's behavior identical, which is what the task asks for.

Tests should pin down current behavior so the refactor is shown to be neutral. A saved mask of 70 should load as 6, and writing state back should never store bits above the six actions. A fresh file should default to all six actions. `IsKeyboardKey` should reject `KeyCode.None`, `KeyCode.Mouse0` and any code above it, and accept an ordinary defined key such as `Backslash`. Migration checks: a file below version 2 should have Environment and Others forced off and the legacy Objects value copied to both object categories. A file below version 5 with General false should keep only Interior on. A file at version 5 or later should bind neither legacy key. The file should be saved once only when the caller had auto-save on.